In the "database to all" button mode, pressing the tray's button is supposed to clone the configuration named in the ButtonConfig setting into every slot. Today it does not: the clone takes whatever sensor sits in the source slot, so a database configuration never reaches the slots and any sensor in the source slot is copied instead. The button should load the configuration named in the settings as the source and write it to all slots. A tray test should cover this.

When the button handler finds the database radio option, it checks that option and then takes m_SrcSensorPort as the source. The database combo box is never touched, so the configuration named in the settings is never loaded. The mode label promises a database clone, but what happens is a copy from the source slot. That is the cause. The only link to the database is which option gets checked, and nothing loads the named entry.

My fix keeps the existing path. I select the matching entry in comboBoxSrcConfiguration by its index in Items, using Global.Settings.GetString("ButtonConfig"), and then use m_SelectedSensorPort as the source. Going through the combo box reuses whatever its selection handler already does to load a configuration into the selected port. I would rather do that than write a second loader for the button path. One edge case: if the name is missing from the list, IndexOf returns -1. That clears the selection, and I still need to check what the clone does with an empty source in that case.

The test has to tell the database contents apart from the source slot. On slot 0 of a two-slot tray, it programs OPRANGE1RST to 1711, serializes the sensor, and stores that image in the database under a name unique to the process. Having pointed ButtonMode at DBToAll and ButtonConfig at that name before the tray starts, it then reprograms slot 0 to 1822 and presses the button. Both slots must read 1711. The old code would leave 1822 in both. The settings are put back in a finally block so other tests are not affected.